The deck value chip no longer builds. Every call that measures the value, unit or label text passes the font size under the argument name `size:`. Godot's `Font.GetStringSize` does not take a parameter by that name, so the compiler rejects each call. Chips in the flight deck's readouts therefore cannot be measured or laid out, and the build stops. Chip widths should again be measured at the same sizes the chips are drawn at.

In this chip helper, `Measure`, the unit offset inside the draw path, and `MeasureName` all call `Font.GetStringSize(text, size: ...)` with `ValueSize`, `UnitSize` or `LabelSize`. Godot's C# binding names that optional parameter `fontSize`, and it sits after the alignment and width parameters. A named argument `size` matches nothing, so the calls fail to compile. The drawing calls in this file already pass `fontSize: UnitSize` to `DrawString`. The readout grid's `TextWidth` helper already measures with `fontSize:` too, so using `fontSize:` matches the rest of the deck code. I considered passing the size by position, but that would mean spelling out the alignment and width defaults first. That is noisier and easier to get wrong, so I keep the named argument and correct the name.

The measured width must use the same size as the drawn text. Otherwise the unit would no longer end inside the frame padding, which the comment in the draw path relies on. With the name corrected, each measurement uses exactly the constant its matching draw call uses. The deck tile key has the same `size:` mistake in its measure and draw code, so I fix it alongside. It is probably worth searching the rest of the project for other `GetStringSize(..., size:` calls. The first check is that the project compiles. After that, a useful test would assert that a chip's `Measure` width grows with `ValueSize` and `UnitSize`, rather than staying at the method's default size.